The network code has several array writers that just forward to the shared int array and TurnablePosition array writers. Each one is named after a parameter or call site, such as the damage targets or the zone sequence X/Y. That makes it unclear which serialization is really used. The senders should call the shared array writers directly, with no change in what goes on the wire.

CmdDamageManyParts and CmdDamageManyPartsWithProjectile write their targets through _WriteTargets_DamageManyParts and _WriteTargets_DamageManyPartsWithProjectile. Both are one-line forwards to _WriteArrayInt32_None. The zone sequence RPC does the same through WriteZoneSequenceX and WriteZoneSequenceY, and the turnable batch RPC goes through WriteTurnablePositionArray. Since every alias forwards straight to the generic writer, the bytes are identical. The aliases only make the reader wonder whether targets get special encoding. I'll point each sender at _WriteArrayInt32_None or _WriteArrayTurnablePosition_None and delete the aliases. Keeping them and marking them obsolete would leave the same ambiguity.

Once the aliases are gone, any other caller will fail to compile. I still need to search the project for leftover uses. The field order stays the same: ship, then targets, then damage or pShip and p. The readers need no change. A test should check that serialized command and RPC payloads are byte-for-byte the same as before, including empty and null arrays and negative damage values.